The Wayk session's idea of "connected" stops at the Connected state. Any later state before Closing is treated as disconnected, so features gated on it, such as Ctrl+Alt+Delete, are refused. Teardown also depends on that check and can skip disposing a live sharee. Connected should mean everything after Connecting and before Closing, and cleanup should always release the sharee exactly once.

IsConnected currently holds only while State is greater than Connecting and no greater than Connected. The check relies on the enum's order, so any state after Connected but before Closing reads as not connected. Members like CanSendCtrlAltDelete build on it, and so does UninitializeCore, which disposes the Sharee only when IsConnected is true. In such a state a live sharee is never disposed. The connect failure path already calls Sharee.Dispose() and returns an error. That is probably why the teardown leaned on the state check: it avoided disposing a second time. I want IsConnected to run up to but not including Closing. That matches the "after Connecting and before Closing" range the FreeArd session is moving to.

Teardown should not depend on state at all. It should depend on whether a sharee still exists. So the failure path clears Sharee after disposing it, and UninitializeCore disposes only when Sharee is non-null. Without clearing it on failure, the null check would dispose twice. Other uses of Sharee may assume it is non-null, so they still need a look. Tests should cover three things. A state between Connected and Closing should report as connected. Uninitialize after a successful connect should dispose the sharee once. Uninitialize after a failed connect should not dispose it again.